The generated ICWS client code stops compiling when a consuming project has a namespace or type named System nested under its own namespace, for example a PELMEDEX.ICWS.System namespace. In that case references like System.Text.StringBuilder and System.Collections.Generic bind to the wrong System. The generated code should always resolve framework types to the real .NET System namespace, whatever namespaces sit around it, so clients build reliably.

In this Configuration request file, GetQueryString builds its result with new System.Text.StringBuilder(). The response-dispatch code creates a System.Collections.Generic.HashSet<HttpStatusCode> of ignored codes, filling it with OK, BadRequest, Forbidden and others. Because these sit inside namespace PELMEDEX.ICWS.Configuration, C# looks up the name System from the innermost enclosing namespace outward. Any System namespace or type declared under PELMEDEX, PELMEDEX.ICWS, or Configuration itself would shadow the framework one and break the build. The using directives in the other interaction files sit inside their namespace blocks, so they have the same weakness.

The fix is to qualify every one of these with the global:: alias, so lookup starts at the root namespace. I could move the usings outside the namespace blocks or add a type alias. But those still leave inline fully-qualified names exposed, and global:: covers both inline names and using directives in the same way. The result is the same types, so behaviour stays as it is. The ignored-codes set still has to list exactly the codes that have their own PerformIfResponseIs methods. Other files that spell out System inline probably need the same treatment, and the generator template should probably emit it too, or the next regeneration brings the problem back. A good check is a compile test with a project that declares a PELMEDEX.ICWS.System namespace next to the generated client.